The dialogue item in the campaign visualization items does not build against the current campaign setup. It should take its visualization manager from the campaign layer instead of the online client's manager of the same name. Its submit input should be bound through the project's Rewired action constants. Restoring the cinema-scope lock should use the array form of the call. Dialogue answers must still be confirmable with the gamepad.

Today the dialogue step pushes the DialogSelection map and registers its submit handler with InputActionId.UI_SUBMIT. That handler forwards submit to whichever UI element is selected, so a gamepad confirm picks the highlighted answer. On cleanup it pops the map. If the stack was locked beforehand, it relocks it by passing BattleInputMaps.BattleCinemaScope directly to LockMapStack. The campaign now has its own VisualizationManager in RENSAREN.Client.Visualization.Campaign, and this item has to talk to that one. The input layer also identifies actions by RewiredConsts.Action values, and LockMapStack takes the maps as an array, so the old calls here no longer fit.

I'll use a namespace-scoped using alias rather than rename the type, because the online client keeps its own VisualizationManager. The outro item and the last-character selection storyboard get the same alias. Submit maps to Default_UISubmit. The relock passes a one-element array, so it still locks only the cinema-scope map, as before. The outro item and the tutorial message item need the same alias or constant swaps. A test should check three things: gamepad submit still confirms the selected answer, a previously locked stack ends up locked to cinema scope again, and the pushed map is popped.